When a combine with a wheat or corn header works a field, the field gets marked as cut, but the combine collects nothing. Its harvest progress stays at zero and the progress readout never moves. Cutting new crop should fill the combine, up to its capacity, and record which crop it holds.

Right now the vehicle's update calls the farm's Paint at the trailer's center of action whenever it is working on a farm it has entered. Paint flips a control texture cell from '0' to '1' and counts it, but it returns nothing. So the vehicle can't tell whether it cut fresh crop or drove over stubble. I don't want to credit every frame of work, because the combine would then fill while crossing cells it has already cut. So Paint should report whether the cell was newly painted. It returns false when the position is off the grid or the cell is already painted. Its existing counting stays as it is.

On the vehicle side, I add one unit only when Paint returns true, tractor_or_combine is 1, and the trailer id is 0 (wheat) or 4 (corn). I clamp combine_harvest_progress to combine_capacity with Mathf.Min. I also set harvested_plant_type to 0 for wheat and 1 for corn.

A test should hitch header 0, set a small capacity, and drive. It checks that the progress text leaves "0 %", that the combine stops at capacity with type 0, and that the text shows "100 %". Then it swaps to header 4 on an uncut strip and checks that it fills with type 1 and that no errors are raised.